The text screen a test reads from the running scene says nothing about audio or about the animation preview. Tests therefore cannot check whether music is on or off or which sounds played, so settings like music off and button clicks go unverified. The screen should report these.

Right now the screen-building method in Scene walks the scene objects and writes one line per fighter, giving health and the animator's last trigger, and then returns. A GraphicAnimationShow preview that is active in the hierarchy gets no line. Audio is not reported at all. So a test can't tell that MusicOff stopped the background track, or that tapping a button played BtnClick. I'll add an else-branch that prints the preview's last trigger. Then a second pass over Engine.SceneObjects collects the clip name of every AudioSource with isPlaying true, printed as "music: …" or "off".

Short one-shot sounds end before anyone looks, so isPlaying won't catch them. Instead I'll take the "oneshot:" entries from AudioSource.Log, strip that prefix, and clear the log each time. That makes the line mean "sounds since last screen", which is "none" when empty. For this to work, buttons have to call AudioManager.PlayBtnClick on click. A test should pin down several things. Music reads off after a restart with music disabled. It reads the track name after MusicOn. A second screen says none. Closing a panel with sound on reports BtnClick.